The join iterator for the SQL engine does not compile against the current join model and result-set base class. It reads the join kind through a member the join object no longer has, and it declares its row loop as an override of something the base class probably does not offer as virtual. The private term-side helper type is also declared in the wrong part of the partial class. The join iterator should build cleanly again and keep its row loop, validation, error codes, execution-step labels and trace output exactly as they are.

The row loop in `JoinIterator.GetRowsAsync` reads the join kind through `join.Type` in several places. It uses it to build the "inner"/"full outer" label for the execution step and the "{type} join by" step name. It uses it in the guard that rejects a full outer natural join over a table function, in the switch that picks `InnerLeftRightOuterJoin` or the full outer path, in the "Unknown join type" system error `itgenjir003`, and in the `itgenjir031` debug trace. The join model exposes the kind as `JoinType`, and the sibling full-outer file is being moved from `join.A` to `join.JoinType` in its shortcut trace. So every read here should go through `join.JoinType`. The text of the labels and messages stays the same. Only the member they read from changes.

The method is also declared `public override`. I expect `FirehoseResultSet` has no virtual or abstract `GetRowsAsync` with this signature, which would make the override a compile error. I'll check the base class to be sure. If it is missing there, the method simply becomes a public member of the join iterator. Callers that hold a `JoinIterator` keep calling it the same way. Any caller that reaches it through a `FirehoseResultSet` reference needs a look, because it would no longer dispatch here. The other option, adding a virtual member to the base class, would ripple into every other result set for no gain, so I won't do that.

The private `TermSide` enum (None, Outer, Inner, Both, Unknown) classifies which side of the join an on-clause term touches. The hoisting planner lives in the other partial file. That is where `TryPlanHoisting` and the predicate evaluator are. So the enum belongs there, next to its users. I'll move it rather than keep a copy, because two partial files declaring the same nested type is a duplicate definition. Removing it here only works together with adding it there.

The rest of the join code needs the same alignment. The hoisting path should size rows with `FieldCount` instead of `Columns.Count`. Inner rows should be materialised through the evaluator so they are read with the current execution state and the cancellation token. The trigger field parameters become `SqlColumnDefinitionCollection`. The algorithm counters become `JoinsByColumnIndex` and `JoinsByNestedLoop`. Outside the join, the select statement tree reads joined sources through `WithSource`, `Alias` and `QueryTree`. None of this changes what this file does, but the project won't build until all of it lines up.

A few edge cases have to keep working. An unknown join kind must still map to null and hit the null-coalescing throw before any row is read. A full outer natural join over a table function must still raise the validation error, while inner, left and right joins on table functions go ahead. The cancellation token passed into the row stream must still stop it.

For tests, I want one check per join kind that the execution-step expression text ("inner", "full outer" and so on) and the `itgenjir031` trace start with the join kind name. I also want a test that a full outer natural join against a table function is rejected with a validation error, and one that left and right joins on the same function still return rows. Row counts and statistics for a small inner, left outer and full outer join should match what they were before. That pins down that only names changed, not behaviour.